In the cache-clearing and cache-usage reporting code of the Lanlara.DB cache, the inner loop variable is called `pair2`. That name says nothing about what it holds, which makes these nested loops harder to read. The name should describe the per-entry dictionary cache, and behaviour must stay exactly as it is.

Two methods walk `caches` in nested loops. The outer variable `pair` is keyed by a database hash, which the usage report prints as 0x plus 8 hex digits. The inner variable `pair2` iterates `pair.Value`. Its `Value` is something with `Clear()` and `UsedCache`, probably a dictionary-backed cache. One method clears each inner cache and then clears `pair.Value`. The other method sums `UsedCache` per database into `used` and appends it to `buffer`. The name `pair2` forces a reader to trace types to see what is being cleared or summed.

I rename it to `dictionaryCache` in both loops so they read the same way, and I leave `pair` alone because it pairs naturally with `pair.Key` in the format string. I keep `var` and the key/value access as they are, since the goal is naming only. This is a local variable rename, so nothing outside these methods is affected and no test changes. Existing tests on clearing and on the usage string should still pass unchanged.